The EOL module should build on its own, without the external diagnostic framework and browser libraries it still leans on. Its protocol layer needs its own definitions for ECU response kinds, connection phases and progress/connection-state event handlers, so the manager and result window compile.

The protocol layer namespace currently ends after its last class, with no definition of the ECU response kind, the interface connection phase or the progress and connection-state handler delegates. Callers still use them. The code that fills the result table checks `VALLAREX.EOL.ProtocolLayer.ECUResponseTyps.NegativeResponse` to choose the red icon and the NRC text. The value reader compares against `ECUResponseTyps.PositivResponse`, and the manager's own delegates take `ProgressEventArgs` and `ConnectStateEventArgs` from `ProtocolLayer`. With the old framework usings dropped, these names no longer resolve.

I'll declare them at the end of the protocol layer namespace, because callers already qualify them with `ProtocolLayer`. Putting them in a shared framework would bring back the dependency I'm removing. I'll spell the member `PositiveResponse` and correct the one caller that uses `PositivResponse`. The delegate name `ConnectenStateEventHandler` is odd, but I'll keep it, probably for existing subscribers. The event-args classes are probably defined earlier in this file, which still needs a look. A test should pin down that a negative response still shows the red icon and the NRC text, and that a positive response still parses the values.